The life-panel setup in GameUI casts the result of instantiating the life icon prefab with "as GameObject", even though the result is already a GameObject. That redundant cast triggers analyzer warnings and clutters the code. It should go, with no change to how lives are displayed.

Two places in GameUI rebuild the life panel. Each clears lifePanel, then loops NUMBER_OF_LIFES times, instantiating lifeImagePrefab under lifePanel, getting its Image and setting the sprite from lifeGraphics[i]. Both append "as GameObject" to the Instantiate call. The prefab field is probably declared as GameObject, so the generic Instantiate overload that takes a parent already returns GameObject and the cast does nothing. Dropping it matches the other cleanups I'm doing in this pass: merging a declaration with its first assignment in EyeMovement and WaveController, removing two throwaway locals in MenuSpider, and removing the redundant "this." and parentheses in WaveController.

The one risk is the field's declared type. If lifeImagePrefab were typed as Object, removing the cast would stop the code compiling, so I need to check the declaration first. I'm deliberately not changing the loop or the sprite assignment. Behaviour should stay the same: after either rebuild, the panel still holds NUMBER_OF_LIFES children, each with the matching sprite from lifeGraphics. That is what a quick play-mode check should confirm.